The hub main menu screen checks the player's tutorial progress against bare numbers: 0, 3, 4 and a "5 or later" threshold. Nothing in those checks says which tutorial step each number means. If the tutorial steps are ever reordered or renumbered, these checks will quietly drift out of sync. Readers also have to cross-reference to work out what each one does. I'd like every tutorial-step check on this screen to refer to the named tutorial states the player data already defines. The screen should behave exactly as it does now.

Today MenuScreen_HubMain compares GameDataManager.Instance.PlayerData.TutorialProgression with integer literals in several places. The help-highlight setup swaps ObjectToDisplayInHelp for ObjectToDisplayInHelp2 at 4 and for ObjectToDisplayInHelp1andHalf at 3. The continue-racing click normally returns early unless its button is snapped to the centre, but steps 3 and 0 bypass that check, and those same steps call HelpManager.Instance.TutoClicked. Opening the shop at step 4 advances the progression and then calls TutoClicked. The racing entry point calls TutoClicked at 0 or 3. After the race-unlock call, friends, the daily reward and news are only fetched when progression is 5 or more. The comments describe these as step numbers, which is the only clue to what they mean.

PlayerData already has a TutorialState enum, so the meaning exists in the codebase; this screen just doesn't use it. Matching the values, 0 is GamePlay_1, 3 is GamePlay_2, 4 is HubMain and 5 is Shop. The names fit the behaviour. The racing-related steps are the two gameplay states, the step that ends when the shop opens is the hub step, and the gate for friends and news opens once the shop step is reached. I should still confirm these ordinals in the enum declaration before relying on them, because a mismatch would change behaviour silently.

Since TutorialProgression is an int, I'll cast the enum members with (int) at each comparison. The alternative would be changing the field's type to the enum. That would ripple into every other reader and writer, including the increment in the shop handler and whatever gets serialised, and it goes beyond what this screen needs. Another option is local constants in this class, but that would duplicate the enum and let the two drift apart, which is the problem I'm trying to remove.

The threshold check needs care. It becomes "progression >= (int)TutorialState.Shop", which only keeps its meaning if the enum members stay declared in tutorial order with increasing values. That is an implicit contract the literal 5 hid. It's worth a look whether anything else depends on that ordering too. The TutorialProgression++ in the shop handler also assumes the state after HubMain is the next integer, and I'll leave that as it is. The existing comments still talk about "steps 3 and 4" and "step 5". They stay accurate as numbers, though referring to the state names would read better.

A test should pin down that behaviour is unchanged at each relevant progression value. At GamePlay_1 and GamePlay_2, the continue-racing click should go through from any snapped position and call TutoClicked. At HubMain, opening the shop should advance progression and call TutoClicked. The help highlight set should follow HubMain and GamePlay_2. Friends, the daily reward and news should stay suppressed below Shop and load at Shop and beyond. A simple assertion that the enum's integer values are 0, 3, 4 and 5 would also catch accidental renumbering.